A message box made without button flags always shows just OK. If a caller then gives it a YesAction, the Yes button appears next to OK and there is no No button, so a simple yes/no question can't be built without spelling out the Yes and No flags. A box made without flags should pick its buttons from its actions: OK alone by default, and Yes with No (without OK) once a YesAction is set. Boxes made with explicit flags should behave exactly as they do now.

Today the constructor takes `buttons` as an optional parameter defaulting to `DXMessageButton.Ok`, and the YesAction setter only stores the action and calls ShowButton(YesButton). A caller who writes `new DXMessageBoxControl(parent, title, message) { YesAction = ... }` gets OK and Yes side by side and no No. Checking `buttons == Ok` inside the setter would not work, because a defaulted argument looks the same as a caller who passed Ok on purpose. So I split the constructor. A three-argument overload chains to the four-argument one with Ok and records, in a readonly `_buttonsFromActions` field, that the caller gave no flags. The flags parameter on the other overload stops being optional. Calls that pass flags still go to the same constructor. Calls that pass none go to the new overload.

In the YesAction setter, when the field is true and no OKAction has been set, I hide OKButton and make NoButton visible before ShowButton(YesButton). ShowButton probably lays the button row out again, so setting IsVisible directly beforehand should be enough, but that needs checking. If the caller has already given an OKAction, I leave OK alone, because they asked for it. If OKAction is set after YesAction, its setter shows OK again, which seems acceptable. Setting YesAction to null changes nothing. Escape should then answer No as the summary says, though what the No button does with no NoAction set needs a look.

The class summary needs a line about the flagless default. The test should build a box without flags, set a YesAction, and assert that OK is hidden while Yes and No are both visible.